The log viewer cannot open a result file when a test in it has an empty result list. It should open normally and report "of 0" results instead of failing. Also, printing from the viewer should follow the application's configured visibility level.

When the viewer fills the result-count spinner, it sets `Maximum` to `actualResultCount`, then `Minimum` to 1, then `Value` to `actualResultCount`. With zero results the `Value` of 0 falls below the minimum of 1, which probably throws and stops initialization. I clamp both `Maximum` and `Value` to at least 1 with `Math.Max`. I keep the spinner's minimum at 1 rather than lowering it to 0, because 1..N is how the spinner maps to result indices. The label should still read "of 0"; it probably takes its text from the real count, which I still need to check. The view may then ask for index -1 or 0 on an empty array, so the XML result loader also needs a `resultIndex >= 0` check next to its upper-bound check.

The print options passed at the end also lack the visibility level, so I pass `Globals.gAppConf.VisibilityLevel`. Because of that, tests need `Globals.gAppConf` set. A test should save a test set with an empty `RESULTS` array, initialize `UILogViewer` with the file, and assert that `labelNumberOfResults` reads "of 0".